When a shape has a solver whose expression is missing (for example, not yet parsed or prepared), both the filter check and the drawing path throw a null reference instead of treating the shape as unfiltered. A solver without an expression should behave like having no solver: the shape passes and is drawn normally.

Today two places read Solver.Expression.AsBoolean after checking only that Solver is non-null. One is the filter method, which returns true when Solver is null and otherwise the expression's Boolean value. The other is the early return in the drawing path, which skips custom drawing and paint hooks for shapes that fail the expression. The filter method's comment already says "no expression, or not prepared" should count as true, but a solver can exist with a null Expression, and then both sites dereference null. The smallest fix is to add an Expression null check next to the Solver check at both sites. That way a missing expression falls through to the same result as a missing solver.

I am not making Expression non-null inside the solver or giving it a default expression. That would reach into other code and could hide real parse failures. A test should build a shape with a solver but no expression, then assert that the filter returns true and that drawing is not cut short by the filter. It should also check that a real expression evaluating to false still blocks drawing.